Orders placed from the order app do not reach the register's table map. When a waiter sends or confirms an order for a numbered table through the POS web routes, the table on the floor plan shows none of those items and does not change status. Staff at the register cannot see what a table has ordered or pick the table up to settle it. Orders sent or confirmed through the app should appear on their table on the map, with the table shown as active. An end-to-end test against the app server should prove this.

The app server test fixture builds a Unity container by hand, starts WebModule on a free port, and offers only a GET helper. That helper fetches a bearer token once and sends the request. The fixture registers no IEventAggregator. The Storage it configures with the port is passed to WebModule as RuntimeStorage but is not put into the container. So anything resolved from the container that needs either of these fails. That includes the table map's view model, which subscribes to events in its constructor, and the register, which stores the map as "OrderLayout" on IRuntimeStorage.

The test I want follows an order from the HTTP route to the map. FNBModule now registers OrderPointsLayoutVM as a container-controlled singleton, so the route and the test see the same map. The view model also subscribes to POSSubmissionEvent and POSConfirmEvent. For this to work in the fixture, the container needs one shared EventAggregator instance and the same storage that WebModule uses. The test also needs a way to POST JSON with the bearer token. The cleanest way is to split the current GET into a shared private Send that attaches the token. Then Get and a new Post both go through it, and Post wraps the body in ObjectContent with a JsonMediaTypeFormatter. That keeps the token logic in one place instead of copying it.

One complication: EF scans the types of the FNB assembly when it builds its model, and that assembly holds WPF views too. In a headless test run this probably breaks unless something stands in for WPF first. So the constructor should call FileOrganizer.Tests.WpfShadow.Install() before touching the database. The test also registers an IRegionViewRegistry before it initialises FNBModule, because the shell's bootstrapper would normally do that. It resolves only the view model and never builds the WPF view. It disposes the map right away; I still need to check that the subscriptions survive this, since the assertions depend on them.

The test should pin down several things. The POST to api/POS/Order and the POST to api/POS/Confirm for table 7 both return OK. The table's ItemsOrdered lists "Tea" then "Cake" in that order. The table's status becomes Active. If an order names a table number the map doesn't have, it should be ignored quietly, because RetrieveOrderPoint returns null. If the container registered a new aggregator per resolve, the events would go nowhere, which is why the fixture registers an instance.